The free chest in the lobby store is the wrong item. StoreModel.GetAvailableFreeChest offers item "90001", and claiming it puts "90001" in the backpack and starts the cooldown under that id. The free chest should be item "90002" everywhere. That covers the offered entry, the item the player receives, and the key used for the cooldown. The rest of the flow should stay as it is: a claim made during the cooldown is refused, and the lobby info button starts the countdown.

The free-chest tests expect "90001" at every step. GetAvailableFreeChest returns a MallItemData with that ItemId. After the mall_buy round trip, the backpack holds one "90001", and Client.FreeChestCD["90001"] is between 14000 and 14400 seconds past Client.NowUnixTime. The lobby-button test checks the same id after clicking m_FreeChestButton. The behaviour is correct, but the free chest should now be item "90002". So the fix belongs in whatever defines the free chest, probably the mall item data or config, and the tests then follow.

I want to change the chest's definition at its source, not remap ids in the client or the buy handler. The StoreBuyDataJson the client sends already takes item_id from chest.ItemId, so the request, the server-side grant and the cooldown key should all follow automatically. I still need to check the server side. If it hardcodes "90001" when it recognises a free claim or records FreeChestCD, a claim for "90002" would be handled as a normal paid purchase or would get no cooldown. I should also look for other places that assume "90001" is the free chest, such as the store page or the lobby info widget.

In the tests I only change the expected id. The cooldown window of 14000 to 14400, the refusal of the early claim through Event_OnMallBuyFailed, the null result from GetAvailableFreeChest after the claim, and the countdown colour all stay the same. This confirms that only the item identity changes and the cooldown logic is left alone.